There is no test today covering a renderer opened without the VCA overlay. Such a renderer should refuse VCA line-detection and option updates without failing, and it should still render frames normally. A null owner passed to the constructor should be rejected. Add a test so these behaviours do not silently regress.

The existing tests in this class open a Renderer on a Form with input and output Pictures, using helpers like Open and Points. The overlay-enabled path is probably exercised elsewhere, but nothing pins down the case where the overlay flag is false. I want a test proving that SetVCALineDetection, given lines converted through ShapesConverter.ConvertLineDetection, returns false in that mode. The same goes for SetVCAOption with Renderer.GetVCADefaultOption(). Both should report refusal rather than throw. The test should also check that the constructor throws ArgumentNullException when given a null owner.

The test must also show the frame still draws after those refused calls. I run OneFrame with a caption and compare one output pixel against the input at the same spot. That spot, 60,20, lies on the first segment of the line I tried to set, so a stray overlay stroke there would change the pixel. Only this test file needs to change. Whether the renderer already behaves this way is something the run will confirm.